The launcher footer reads "Launcher v0.7.1-disconnect-cleanup" no matter which build is running, so it drifts from the version the launcher actually reports elsewhere, such as the launcherVersion it writes into the bridge config. Users and support staff then see a stale version in the UI. The footer should always show the launcher's real version. While in this area, the config-writing and game-exit handling code is hard to follow because of vague local names and an odd delegate setup. It should read clearly, with no change in behaviour.

The footer label in the body setup uses a hardcoded string, "Requires a legitimate Steam copy · Launcher v0.7.1-disconnect-cleanup". The class already has a Version member, which the config writer stores as values["launcherVersion"]. So there are two sources of truth, and the literal one goes stale every time Version is bumped. The root cause is duplication. The fix is to build the label text from "Requires a legitimate Steam copy · Launcher v" plus Version, keeping the prefix and the layout (location, size, alignment, colour) exactly as they are.

The config writer serializes values into a local called command. That name is misleading: it holds configuration JSON, not a command, and it is written to Paths.BridgeConfig and to a compatibility copy. The compatibility copy goes to SurrounDeadOnline/config.json under win64, and the folder path sits in a one-letter local, f. I'll rename these to configJson and folder. Both files should still get identical UTF-8 content without a BOM. The try/catch that logs "Runtime config compatibility copy skipped" and keeps the launcher copy stays as it is.

The game-exit watcher runs a Task that calls gameProcess.WaitForExit(). It declares a MethodInvoker showLauncher set to null before the try. In the finally block it checks whether showLauncher is null and only then assigns the delegate. Nothing else assigns it, so the check is always true, and the outer declaration only adds noise. I'll declare and assign the delegate directly inside the inner try in finally. It still sets activeGameProcess to null, restores ShowInTaskbar and WindowState, calls Activate, sets the "Game closed…" state text and colour, and calls UpdateUi. Then it goes to BeginInvoke. The comment about building the delegate in finally moves with it, so it sits next to the code it describes.

I considered keeping the outer variable in case some later code wants to reuse it. Nothing in the method does, and scoping it to finally makes it clear the launcher is restored whether WaitForExit succeeded or threw. The existing inner try still covers BeginInvoke throwing once the form is closed, which is still ignored.

Edge cases: if Version carries a suffix or is empty, the footer shows whatever it holds. That is the intended single source. The label is a fixed 367 by 25 pixels and right-aligned, so a long version string could get clipped, which is worth checking by eye. Since the literal is gone, no other UI text needs updating here. I should still search the project for other hardcoded copies of the version string.

For tests: the footer label text should equal the prefix plus Version. The bridge config file and the in-game config.json should have identical content containing launcherVersion. When the game process exits, the form should come back to the taskbar in Normal state with the "Game closed" message. It should also come back when WaitForExit throws.